When the outlay-code lookup is given a code with no active level-2 ancestor, such as a level-1 code, it loses the code and returns the wrong set of codes. It should keep the given code and list the active codes under it.

Right now the method first replaces oulOutlayCode with the first active level-2 code in codOutlayCode. It filters on codCodeVer and on the stop flag being null or "0", and the input must start with that code. The second query then lists every active code whose oulOutlayCode starts with that prefix. If no level-2 code matches, as with a level-1 code, FirstOrDefault returns null and the variable is overwritten with null. The StartsWith(oulOutlayCode) in the second query then gets a null argument, so it either fails or matches nothing useful.

The simplest fix is to fall back to the original argument with ?? when no ancestor exists. The level-2 widening stays as it is for codes that have one. I don't want to drop the widening, and I don't want to search other levels, because callers rely on sibling branches being included. I'll extend the comment to mention the fallback. Tests should cover three cases: a level-1 code returns its own subtree, a deeper code still widens to its level-2 ancestor, and a code whose level-2 ancestor is stopped falls back to itself.